Char arguments in our OSC messages use the wrong layout. We put the character in the first two bytes of the 4-byte slot. The OSC spec sends a char as a 32-bit big-endian int, with an ASCII character in the last byte. Other OSC software therefore reads a different character than we sent, and we misread chars they send. Chars should encode and decode in the standard layout.

Right now the `char c` case in the argument encoder takes the two bytes of the char, puts them in big-endian order and pads with two zeros. So 'A' becomes 0, 0x41, 0, 0. `OSCInputStream.ReadChar` mirrors this. It reads four bytes through `ReadBigEndian` and calls `BitConverter.ToChar` at offset 2. Our own round trip works, but the layout is wrong for every other OSC peer. I will encode the char as `(int)c` using the existing `BigEndian` helper, so 'A' becomes 0, 0, 0, 0x41. The reader must change with it. `ReadBigEndian` probably flips the bytes into host order on little-endian machines. If so, the low-order char bytes end up at the start of the buffer, and `ToChar` should read from offset 0. I need to check that `ReadBigEndian` really does this, because the correct offset depends on it. Decoding only looks at the low 16 bits, which is fine for what a char can hold.

The existing encode test should pin this down. I will add 'A' as a fifth argument to the message. The type tag becomes ",ifsbc" with two bytes of padding. The char slot should be exactly 0, 0, 0, 0x41 after the blob. The test should also parse the message back and check that argument 4 equals 'A'.